The mass patient backup still blocks users by an old user-type name, but user types have been renamed across the shared database library. Read-only "control" users must get the no-write-access warning and must not write anything or touch the backup log. Other users should run the backup as before.

Right now the mass backup routine builds a log header ("Eseguito Backup Massivo Pazienti" plus date and time). It then compares db.MainDB.CurrentUserDetails.UserType with UserType.Operational. On a match it shows "Attenzione, l'utente attuale non ha accesso in scrittura ai pazienti" and returns before anything is written. The UserType enum in Brividor.GenericDatabaseLibrary is being reorganised. Elsewhere Administrator becomes Admin and User becomes Doctor. The role without write access to patients is now Control, so the Operational comparison probably no longer matches the intended role, or no longer compiles.

I keep the guard as a single equality check against Control and do not switch to an allow-list of Admin and Doctor. That keeps the early return and the untouched log exactly as they are, and it only changes which role is refused. The comment needs the same rename. Other uses of the old UserType names in this project probably need a look too. A test should check that a Control user gets the message and leaves no log or data written. It should also check that Admin and Doctor users go on with the backup.